Several test classes each carry their own copy of the same helpers: starting a run at the home menu with the tutorial off, reading the top view, finding a UI node under the UI root, and reading a text. The copies differ only slightly. I want a single shared version so every test starts a run the same way and a fix only has to be made once.

Today this test class defines its own StartHome, which starts LoadingScene, sets GuideManager.GuideStarts to false and waits 10 frames. It also has its own TopView, UI and TextAt. The shop, endless, embattle and hero test classes repeat near-identical versions. Some of those return the profile and one takes a save folder, so the copies have already drifted. I'll move them into GameRun as public statics. StartHome there takes an optional saveFolder and returns StrategyGameData.Instance.profile, which covers every variant. Callers that ignore the return value still compile.

In this file and the others I add a using static for Game.Tests.GameRun and delete the local copies. The calls to StartHome, TopView, UI and TextAt then resolve to the shared ones. Local helpers that do something different, such as StartStage1001, Profile, or another class's Menu, stay where they are. GameRun now needs its own usings for UnityEngine.UI, ZendaRa and ZendaRa.StrategyGameKit. The existing tests should keep passing unchanged, and that is the real check that nothing broke.